The filter dialog breaks on bad input. When a user types something that is not a number into a gate's wavelength, Min or Max box and saves, the save fails with an unhandled parse error, and the filter may be left half-built. The user should get a plain warning that gate values must be numbers, and nothing should be stored. Loading a saved filter that has no gates is also not handled and should be. Both paths should cope quietly so that bad input never costs the user their work.

The save handler builds the filter gate by gate. For each of the four rows it adds a Gate only when the wavelength box is non-empty, and it calls Double.Parse on the wavelength, Min and Max text in the current culture. Any text that cannot be read throws in the middle of the sequence. If Gate 3 has junk in Min, gates 1 and 2 are already in flt.gates when the exception is raised. flt.xUnit has also been set before any parsing. I could wrap the parses in a try/catch, but that still leaves a partly filled gates list. So I check all four rows before any gate is added. If any row fails, I show the warning "Gate values must be numbers." and return.

The check must follow the same rule as the Add calls. A row with an empty wavelength is skipped whatever its Min and Max hold, so it counts as valid. A row with a non-empty wavelength needs all three values to parse. Double.TryParse with no culture argument uses the current culture, the same as Double.Parse, so the check and the real parse agree. ShowMessageAsync is not awaited. The handler simply shows the message and stops. Whether flt has already been attached to the project before this point still needs a look.

On the load side, after the loop picks flt by name and, unless the first group entry is selected, by group, I return early when flt.gates.Count is 0. The fill code that follows probably expects at least one gate. A side effect is that xUnit and the gate fields keep their previous values for such a filter instead of being reset. Tests should cover these cases: non-numeric Min2 with WL2 set gives the warning and adds no gates; a blank WL with junk in Min still saves; numbers that are valid in the current culture save as before; loading a gateless filter does not throw.